The mail, gift, invite, phone-binding and month-card handlers of NetLogic read replies through their own private copies of the parameter helpers. Those copies do the same jobs as the shared ones: checking that a reply succeeded, stopping the hourglass, reading ints, bools, strings and arrays. Other areas also keep their own copies, so the same logic lives in several places and can drift apart. This area should use the one shared set of reply-reading helpers, with the same behaviour as today. The `??` null fallbacks when sending should use the explicit null-check form used elsewhere.

Today this area of NetLogic carries a whole private region of helpers. MainShaLou toggles GlobalTools.Instance.onShaLou. MainReplyOk returns true for ReturnCode 0; otherwise it stops the hourglass and raises UI_ONFONTEFFECT with the debug message. MainParam, MainInt, MainBool and MainText read a key with a default. MainArray turns any IList into an object[]. MainAt and MainTextAt do bounds-checked, null-checked element reads. MainReadCounts copies an array parameter into an int[]. Another partial already has Param, GetInt, GetBool, GetString, GetArray, GetIntArray, GetLongArray, GetStringArray, At and ReplyOk, and they do the same jobs as these. The activity area has its own ShaLou, ActivityReplyOk and IntOf as well. The "Main" prefix exists only to avoid name clashes inside the partial class.

I want one "reading replies" region next to Send, so every area finds it in the obvious place, and I want to delete the duplicates. For this file the swap is mostly a rename. MainReplyOk becomes ReplyOk, MainParam becomes Param, MainInt becomes GetInt, and so on. The CHANGE_MAP_OK and GUID_UI_OPENED lambdas also become ReplyOk. ShaLou has to be reachable from the shared place once the activity area stops defining it, since this file now calls it directly. I keep ReadCounts here because only this area uses it, but I rewrite it on GetIntArray plus Array.Copy up to the shorter of the two lengths. An absent key still leaves the counts unchanged, which is what its summary promises.

The mail reply is the one place where the shape changes. Instead of object[] columns read element by element, I take typed arrays up front: GetIntArray for ids, types, wards and gifts, GetStringArray for values, contents and icons, GetLongArray for times. I then read them with At and a default. I checked that nulls behave the same. Convert.ToInt32(null) and Convert.ToInt64(null) give 0, which matches the old null-to-0 fallback. GetStringArray maps null to string.Empty, which matches MainTextAt. At returns the default past the end, so a column shorter than ids still yields 0 or "", and a missing time still yields the Unix epoch. One difference is that the conversion now runs over a whole column, including entries beyond ids.Length. A column that is longer than ids and holds junk past the end would now throw where it did not before. I accept that, since the server sends parallel columns.

I considered keeping the Main* helpers as thin wrappers over the shared ones. That would keep the call sites untouched, but it keeps the extra names alive, and the next area would copy the pattern again. A plain rename is cleaner. OnVipGiftStateEvent still wants object[], so it uses GetArray. GetArray uses list.CopyTo into an object[]. That works for arrays of value types as well, so an int[] parameter still comes through boxed.

Other partials have to change with this. The challenge area loses its copy of the region. The activity area loses ShaLou, ActivityReplyOk and IntOf, and its calls will need a look. Its ActivityReplyOk logged the failure and used UIFontEffectManager instead of the event, so switching it to ReplyOk is a visible difference there. The send paths in this file and the others replace `??` with explicit `!= null ?` checks. This file's `using System.Collections` is probably no longer needed once MainArray goes.

A test should feed OnGetMessageReply responses with missing keys, with columns shorter than ids, and with null entries, and check mail fields against the old defaults. It should check that ReadCounts copies only min(length) entries and leaves the counts untouched when the key is absent. It should also check that a non-zero ReturnCode stops the hourglass, raises the tip, and leaves the handlers' state unchanged.